When the game-start notifier finishes closing while the pause menu is sliding away, input comes back too early. A tap on the menu button during the slide is taken when it should be refused. Closing the notifier should release only its own hold on input and never unblock input that another window still needs.

Right now the notifier starts its slide-off tween and then calls UIManager.instance.UnlockInput in a loop until blockInput is false. That clears every lock, including the one the pause menu takes while it slides away. So if the notifier's timer runs out during that slide, input opens again mid-animation. I am changing the close to call UnlockInput once, which releases only the lock that closing took. The notifier does not need input held while it slides off.

The tween's oncomplete calls WindowClosed. The base Window version probably touches input locks too, so I am overriding it here to do nothing except HideGameObject on the notifier. I still need to check the base implementation to confirm that. The test should open the menu, tap Resume, and let the notifier's last moment run out during the slide. A menu tap then must be refused, the menu must end inactive, timeScale must be back at 1, and the notifier must be hidden.